The project-manager wrappers `RemovePorject` and `SetCurProject` each store the native result in a throwaway local before comparing it to zero. That clutters otherwise trivial pass-throughs. I want them written as direct one-line wrappers, with exactly the same return behaviour, to match the cleanup happening across the data layer.

Both static methods call into the `GSC.BELMEVANProjectManager` singleton obtained through `getInstance()`. They pass `nProjectID`, put the int result in `num`, and return `num != 0`. The local adds nothing. It is never reused or inspected, and the same kind of redundant temporaries are being folded away in the resource-manager getter and the point-vector code. The fix is to return the comparison on the native call directly. That keeps the `[return: MarshalAs(UnmanagedType.U1)]` attribute and the nonzero-means-success convention, which the existing comment on `SetCurProject` documents.

I keep the misspelled name `RemovePorject`. Renaming it would break callers, so that is a separate decision. Evaluation order and arguments are unchanged, so the behaviour should be identical: a zero result gives false, and any nonzero value gives true, including negative ones. A test should pin exactly that mapping for both methods, using an ID the native manager knows and one it doesn't.